Tests that tap navigation buttons (tavern, city, trade house, crafting slots) have to loop, clicking again and again until the next screen appears. The game silently drops taps while a window stack's views are changing or a window is closing, and the player's screen gives no sign of this. The player's screen should show when taps are being swallowed, so a test can wait until taps work and then click once.

Today Engine.IsClickable counts only InputBehaviour components as clickable. A WindowStackManager has a clickCatcher Image that covers the screen while views change or a window closes, and it takes every tap in that time. It never appears on the screen dump, so a click sent then is lost. That is why the helpers in the tests (EnterTavern, GoToTheCity, OpenTradeHouse, Blueprints, Craft) retry in loops with deadlines. I want IsClickable to also accept an Image when it is its parent WindowStackManager's clickCatcher, matched by reference through GetComponentInParent. The screen then lists it as "clickCatcher [clickable]" while it is up. Other Images still don't count.

When the player sets up a WindowStackManager, along with its Canvas, the catcher has to start inactive. If it were left active from the prefab, the screen would report a catcher from the start and WaitFor would keep waiting until its deadline and then throw. The stack turns it on itself during a change. Client.WaitFor has to keep waiting while the screen still contains "clickCatcher [clickable]", not only until the text shows. With that in place each retry loop becomes one click followed by a WaitFor. The tests themselves check it: one tap right after a sign-in or a layout change should now always land.